Two web tests for domain settings each repeat the same long setup: log in as admin, refresh the CommonManager routes, define posting and autocomplete helpers, create a setting type with a random "Logo" name, look up its id, and save it again with that id as its Index. The copies have already drifted: only one checks that the first save succeeds. I want that setup written once and shared by both tests, with the success check applied to both. The tests should keep doing the same things and check the same results.

Right now ADomainsSettingsSavedByTheAdminAreGivenToItsLoginPage and SavingADomainSettingAgainWithoutItsIdUpdatesThatDomainsRowOnly both start with the same block. Each logs in through _program.LoginAsAdminAsync, calls RefreshAsync for "Ellano.Platform.Common.Managers.CommonManager", and declares local Post and Option functions over the common route prefix. Each then saves a setting type named "Logo" plus eight hex characters, reads its id back through settingtypeautocomplete, and saves it again with Index set to that id. The first test asserts that the first savesettingtype returns status 0. The second skips that check, so if the save fails there, the failure only shows up later and is harder to trace.

I plan to move this block into a private async method on the test class. It will return the Post and Option delegates, the generated name, and the type id as a tuple. Both tests then destructure that tuple into locals named the same as before, so the code after the setup keeps working unchanged. The delegates capture the logged-in client, so the tests do not need the client itself. A shared fixture or constructor setup is not a good fit here. Each test needs its own fresh setting type name, and the login happens asynchronously. A helper that each test awaits keeps the tests independent and easy to read.

The comment explaining why Index equals the type's id is useful, so I'll move it into the helper's summary. The status-0 assertion goes into the helper as well. That adds the check to the second test, which I want anyway. The delegate types must match the local functions exactly: Func<string, object, Task<JsonElement>> for Post and Func<string, string, Task<long>> for Option. Otherwise calls like Option("domainsautocomplete", ...) would stop compiling. In the second test the name variable is still needed, because it builds the two per-test domain URLs. Returning the name therefore matters.

No other file needs to change. To verify, I'll run both tests and confirm they still pass. The first should still show savedomainsettings succeeding and the login page receiving the setting. The second should still show that saving again without an id updates only that domain's row.